The doc comments in LevelManager say the campaign has 18 levels, but GenerateCampaign's own breakdown (three, three, six and twelve) adds up to 24. Readers get a wrong picture of campaign size and of how earnings spread per level. Make the comments consistent.

The summary on GenerateCampaign says it builds 18 levels, yet the same sentence lists three levels of one room, three of two, six of three and twelve of four. That sums to 24, so the comment contradicts itself. The SetEarnings summary repeats the wrong count, giving 18 levels and 9000 total as its example. The ratio is fine, since 9000 over 18 is 500, but the level count does not match the campaign. I keep the "up to 500 times the curve value" wording and rescale the example to 24 levels and 12000 total, which still gives 500 each.

This only touches comments, so no behaviour changes and no test is needed. I still need to check the real level count that GenerateCampaign produces and the real TotalRoomEarnings value. That confirms the example numbers match the code and not just each other. If TotalRoomEarnings is not 12000, the comment should say the figures are only an illustration.